In the JMHZ export, a temporary assignment (docasnePrideleni) to a foreign entity does not produce the zahranicniOsoba block correctly. The entity's nested fields should appear inside it in the XML, not be flattened or lost. The report must describe the foreign host company, such as its country, registration number and name.

In Dalrabex, when the docasnePrideleni items are built, the property name comes from the target path by taking whatever follows the last dot. That is enough for flat fields. A nested field such as docasnePrideleni[0].zahranicniOsoba.nazev, though, collapses to just its leaf name, so the zahranicniOsoba grouping is never built. I want to keep the whole path after the docasnePrideleni segment instead. So I search for the first dot that follows "docasnePrideleni", which skips any index like [0] and leaves a relative path such as zahranicniOsoba.nazev. I also update the comment to say this. I need to check that every target reaching this branch really contains "docasnePrideleni". If it does not, the inner IndexOf returns -1 and the outer call would throw.

I also need to check that the code consuming propertyName can handle a dotted, nested path. In JmhzTests, the test should pin down that exactly one zahranicniOsoba element exists. Its children, in order, should carry "DE", "HRB 12345" and "Holzbau GmbH". The assertions that already exist for the other fields should still pass.